The OSPP, contour and feature string elements each carry their own copy of record storage, bounds, indexing, clearing, reading and field conversion. These copies differ only in where a point's level comes from. OSPP uses a null level of -999, contour uses the ContourLevel of the 080 statement, and feature reads Z from the file. Any fix has to be made three times, and the copies can drift apart. These strings should share the common record-string base the way other record strings do, and behaviour should stay the same. Callers must still be able to add records programmatically through AddRecord.

Today GenioRecordString reads X and Y, checks the terminator, and then always takes the next field as Z. OSPP and contour files hold only X and Y, so their classes could not use the base class. Instead they copied the whole conversion loop and hard-coded their own Z. The feature string copied it as well, even though it does read Z from the file. The only real difference among the three is how a point's level is obtained.

I plan to make that one step overridable. I will add a virtual ReadLevel that by default consumes the next field and advances index, and call it where the base class now reads Z. OSPP will override it to return -999 and contour to return ContourLevel. Neither override should touch index, because those files have two fields per record. I am choosing this over a flag or over routing through ConvertRecord, because ConvertRecord runs after Z is set and the terminator check must still happen before any level is read. With a hook, the terminator check and the origin offset stay in the base class, unchanged. The three classes also expose AddRecord publicly, returning the new count. I am moving it into the base class with the same contract, and its summary will state that it returns the count, not an index.

Tests should check three things. An OSPP read must produce Z of -999 and consume two fields per record. A contour read must take ContourLevel. A feature read must still take Z from the file. In all three, the terminator should end the string and the origin offset should apply only to X and Y. AddRecord should return 1 for the first record. I still need to check other callers of the removed indexer and of ConvertFields.